Several static helpers in the Dravinix utility classes, such as time formatting, cost and plane sprite lookups, and language string getters, can only be called as plain static calls. Callers want to write them fluently on the value itself, for example seconds.SecondToMinSecFormate(), including integer times formatted without hours.

Today FormatTimeForPvpBounds takes a double and SecondToMinSecFormate takes a float as ordinary static parameters, so callers must wrap the value in a call to the class. I'm adding this to their first parameters so they work as extension methods; that is a source-compatible change, since existing static calls still compile. ConvertToTimeIgnoreHours only accepts float at the moment, as far as I can tell from its call. An int overload that casts to float and delegates lets integer timers use it directly, so the formatting stays in one place.

The sibling helpers in the other classes get the same treatment. That means the containing classes must be static and non-nested, which I still need to confirm. Int and string extensions can show up in unrelated IntelliSense and may clash with other extensions in scope, so I'll build the whole project. A test should check that the int overload gives the same string as the float version for the same value.